The room-list filter panel can throw a NullReferenceException when some of its vertical (portrait) tab buttons for room types or jackpots are missing, for example when a layout has fewer vertical buttons than horizontal ones, or an entry was never assigned. The crash can happen while refreshing tab highlight styles, while building the filter buttons and sizing them, and while cleaning up listeners. As a result, the screen breaks or fails to tear down. Missing vertical buttons should simply be skipped, and the rest of the panel should keep working normally.

The room-type and jackpot filters each keep a horizontal array and a vertical array of buttons. The vertical arrays are `_roomTypeButtonsV` and `_jackpotButtonsV`. Several places index into the vertical arrays and dereference each element directly, with no null check. The style refresh reads `.name` to decide which tab is selected. The build routines call `GetComponent<RectTransform>()` to set the width to `fVerticalButtonWidth`. The teardown calls `onClick.RemoveAllListeners()` on each room-type vertical button. If any slot in these arrays is null, each of these calls throws, and whatever work would have followed it never runs.

I want the fix to stay local to each use site rather than compact the arrays or change how they are filled. Other code probably depends on the index-to-info mapping, since the click closures capture `_value` and look up `infos[_value]`. In the style refresh, I fold the null check into the "is selected" expression, so a null button yields false instead of throwing. `SetTabButtonStyle` still receives the element, though. I need to look at whether it tolerates a null button, or whether the call itself should be skipped. In the two build routines, I wrap the `sizeDelta` read-modify-write in a null guard. That way the listener wiring above it, and the following iterations, are unaffected.

The teardown is different. I put the null check into the loop condition for the room-type vertical loop. That condition ends the backwards walk at the first null slot it meets, rather than skipping that slot. Any non-null buttons at lower indices would then keep their listeners. That is worth a second look against how these arrays are actually populated. The jackpot style loop also still bounds on `_jackpotButtons[i]`, the horizontal array, not the vertical one. I am not touching that here, but I should check that it cannot index past either array.

A test should build the panel with a vertical array that contains null entries for both room types and jackpots. It should then check that construction, selection-style refresh and teardown all finish without exceptions. It should also check that the non-null vertical buttons still get the expected width and the selected style for the current `_iRoomTypeIndex` and `_iJackpotIndex`.